When a spell house already has mana production running at the moment its HUD time bar initializes, the bar becomes visible but never fills and the countdown never moves. It stays frozen until a new production start event comes in. The bar should track a production that is already in progress from the start, the same way it tracks one started later.

In init, I ask UnitProductionManager whether production is on for the entity through isProductionOn. If it is, I call show(). Either way, I then unconditionally set enabled to false. Update reads _manaProduction, and the comment says that field is only set by the production start handler. So with a production already running, the bar is shown but Update never runs, and even if it did, _manaProduction would be null. That mismatch is the bug. Visibility says "running" while the component stays disabled and has no data.

The fix is to fetch the running production in that branch with getProduction and store it as a ResourceProduction. Then I derive enabled from whether _manaProduction is non-null, so enabled and visibility stay paired as they are elsewhere. I'm assuming getProduction returns a ResourceProduction for a spell house. That cast still needs a check, because a different production type would throw. The comment and header should describe the new behaviour. A test should initialize the bar with production already on and confirm that it is enabled, visible and updating. With production off, it should stay disabled.